The XML context factory still has a private helper that decides from AST nodes whether an element's start tag ends before an offset. Context is now worked out from tokens, so the helper and the parsing import it needs are dead weight. The note on where `CreateTagInfo` leaves its reader also fails to say why this matters. The wanted result is a leaner class whose behaviour is unchanged and whose documentation explains itself.

`IsStartTagBefore` walks an element node's `Children` and stops at the first child whose `Value` is `ChildTagNodeValue` or `TagEndNodeValue`. It returns true only when that child has a `StartOffset` that is less than or equal to the offset, and false otherwise. As far as I can tell nothing in the factory calls it any more, because tag information now comes from a snapshot reader in `CreateTagInfo`. The `QuaneniaSoftware.Text.Parsing` using seems to exist only for its `IAstNode` parameter. I'm deleting both rather than keeping them around. An unused AST-based path invites someone to reach for it and mix two models of the document. Before removing the using, I still need to confirm that nothing else in this partial class's file depends on that namespace. I also need to check whether `ChildTagNodeValue` and `TagEndNodeValue` are still referenced elsewhere before touching them, so I leave them alone here.

While I'm in the file, I'm expanding the remark on `CreateTagInfo`. The reader is left on the `<` that starts the tag so that the later ancestor walk begins before the tag and does not count the tag among its own ancestors. A test should pin that down: for a caret inside a start tag, the reported ancestors exclude that element. The build and the existing context tests should pass unchanged.